In the upgrade-readiness setup, the local variable holding the `LevelGenerator.Start` method is named `scene`. The comment says it hides a static scene handle field for the rest of the method. That makes the guard and the patch call easy to misread as using the field. The local should get a clear name that collides with nothing, and behaviour should stay exactly the same.

Right now the initialization looks up `LevelGenerator.Start` with `AccessTools.Method` and stores it in a local called `scene`. The null check and the `harmony.Patch` call that attaches the `BeginScene` prefix both use that local. The comment admits the local shadows the static scene handle field. That is a trap: anyone editing this method who reaches for the field gets the `MethodInfo` instead. It also reads as if a scene were being patched. I'm renaming the local to `levelStart`, which says what it holds, and deleting the apologetic comment instead of leaving it behind.

Renaming the static field would reach further, because other code probably uses it. A local rename stays inside this method. I need to update the declaration, the `levelStart == null` term in the combined guard, and the patch target. The exception message, the `available` flag and the ordering all stay the same. A related file makes the same kind of rename, `draw` to `start` for `MapValuable.Start`. A test only needs to confirm the `BeginScene` prefix is still installed on `LevelGenerator.Start` and that a missing method still throws `MissingMethodException`.